The menu's server features do nothing. Score and stats posts, the ranking board, game init, the add-coins report, purchase reports, text posts and the device-file post all target endpoint fields that are empty strings, so every request has no destination. Rankings never load and purchases and rewarded coins never reach the server. Each of these fields should hold the full address of its script on the game's web server so these features work again.

In iGUICode_World, the nine ObscuredString fields g_PostScoreT3Url, g_PostOtherT3Url, g_PostAddCoinsUrl, g_PostPurchased, g_PostIndivUrl, g_POst_GameInitUrl, g_PostText, g_GetIndvDailyTotalUrl and g_PostDeviceFileUDID_Url_T2 are all initialised to "". The other parts of this partial class start coroutines that rely on them: PostOtherT3 from Rank_Post, GetIndvDailyTotal when a board is chosen, PostAddCoins after an ad reward or a purchase, and PostPurchased from Purchase_Done. Those coroutines probably build their web requests from these fields, so with empty strings nothing is sent. The board likely stays behind its waiting image, and the server never hears about coins or purchases. I could load the addresses from a config or the XML_DB base values, but the fields already use ObscuredString and are read directly. Giving each one its full address as the initial value keeps every call site unchanged and is the smallest fix.

Each field gets an https address in one shared directory on the server, with one script named after its field. I keep the odd name g_POst_GameInitUrl as it is, because renaming it would touch its callers. The game-init call probably runs early, since g_bReqGameInit starts true, so its address must be right. A test should check that each field is non-empty and points at the script that matches its purpose, with no two swapped. It should also check that choosing a board sends a request and that a finished purchase reaches both the purchase and add-coins endpoints.